Error-raising calls across the client code pass the bare literal 36 to Thread.Exception.Raise for the "BrabevexCl" source whenever an unexpected exception is wrapped. The number's meaning is invisible at call sites and easy to mistype. Callers should use a readable, shared name for this code instead.

In this form's handler the catch block and the trailing check both call Thread.Exception.Raise("BrabevexCl", 36, ...), but only when Thread.Exception.Number is not already positive. The message prefixes brabevexSvPvd.FullName in brackets in the catch, and is just the FullName afterward. The 36 is a magic number repeated across many forms and components, so I want a named constant, ErrorCode.Unexpected, that keeps the same value and raises the same error.

I prefer a central constant over a local const in each class, because the same code is used in several namespaces and a single definition keeps them in step. The guards (<= 0 here, <= 0 or == 0 elsewhere), the messages and the inner exceptions stay unchanged. Files in other namespaces probably need a using for Brabevex.Client. A test should confirm that ErrorCode.Unexpected equals 36 and that the raised Number is unchanged.